The interop wrapper methods on OppsiteBuffGroup (Start, Update and the parameterless constructor) keep the native exception pointer returned by il2cpp_runtime_invoke in a local called intPtr3. The name says nothing about what the value is, and it does not match the wording the comments around it use. Other wrapper classes such as AlmanacCard, Card, RectTransformMgr and TravelBuff are being brought to one naming for this out pointer. OppsiteBuffGroup should follow the same naming, so that anyone reading or grepping these wrappers can see at once which value carries the native exception. Behaviour must stay exactly as it is.

In each of the three wrapper bodies in OppsiteBuffGroup, a local IntPtr named intPtr3 is initialised to default(IntPtr). It is then passed as the out argument to il2cpp_runtime_invoke with the matching NativeMethodInfoPtr and the instance pointer, and finally handed to Il2CppException.RaiseExceptionIfNecessary. Start and Update also call Il2CppObjectBaseToPtrNotNull(this) once up front, so a proxy with no native object throws before the invoke. The constructor relies on the chained constructor having already allocated the native object. The return value of the invoke is stored in value and is not used in these bodies.

There is nothing wrong with the behaviour. The issue is readability and consistency. intPtr3 is an opaque name, and the "3" hints at sibling variables that do not exist in these methods. The comments already talk about the exception arriving "through the out pointer", so a name that says that is clearer. The other wrapper classes being touched along with this one use exc for this local, whether they declare it with an initialiser or without one. I want OppsiteBuffGroup to use exc too, so a search for the exception variable finds every wrapper the same way.

I considered going further: dropping the unused value local, removing the redundant first Il2CppObjectBaseToPtrNotNull call, or making the declaration style match AlmanacCard, which declares the local without an initialiser. I am not doing any of that. RectTransformMgr also keeps its return-value local (intPtr2) and its default(IntPtr) initialiser, so this pass is only about the exception variable's name. Keeping the change to a rename means it cannot alter semantics. The argument order, the method-info pointers and the rethrow stay the same, and the diff stays easy to review. The return-value local keeps its current name.

The edge cases are mechanical. Every use of intPtr3 in a method has to be renamed, or the build breaks on an undeclared identifier or an unassigned out variable. None of these methods declares another local or parameter called exc, so the new name does not shadow anything. The rename touches Start, Update and the constructor, and I should check the rest of the file for any other wrapper bodies that use intPtr3 so the naming is uniform. Comments that refer to the variable need the same update. The ones here speak generically of "the out pointer", so they can stay. Other wrapper files not included in this batch probably still need the same treatment.

For testing, the build is the main check. Beyond that, behaviour should be pinned down as unchanged. Calling Start, Update or the constructor on a live proxy should invoke the native method exactly as before. A native exception should still surface as a managed Il2CppException. A proxy with no native object should still throw before any native call is made.